In this editor dialog's "詳細情報" (detail) group, the hidden transparency controls have poor names. The text box is called `transeparentText`, a misspelling, and its caption label still has the designer default name `label1`. That makes the designer code hard to read and hard to search. Anyone who later wires up or shows the transparency field has to work out which `label1` is meant. Both controls should get correct, descriptive names that match their purpose, the transparency (透明度) input and its label. Nothing should change about how the dialog looks or behaves.

Today the designer part of this dialog creates a `TextBox` named `transeparentText` and a `Label` named `label1`. Both are added to `detailGroup` next to `layersLabel`, `layerList` and `miniMapPanel`. The text box sits at (247, 45) with size 41×19, TabIndex 4 and default text "255". The label sits at (247, 30), shows "透明度", has TabIndex 3 and AutoSize on. Both are `Visible = false`. The text box name is misspelled, and the label has the generic designer name, so neither says what it is for.

I plan to rename them `transparencyText` and `transparencyLabel`. That keeps the control-type suffix style already used by `layersLabel` and `layerList`. The rename has to be applied consistently in four places: the construction in InitializeComponent, the `detailGroup.Controls.Add` calls, the property block for each control including its section comment, and the private field declarations near the end of the region. I also want the `Name` property strings to match the new field names, so runtime lookups by name and the designer agree. Location, size, tab order, text and visibility all stay exactly as they are.

A simple rename is enough here. Refactoring the fields into something else would go beyond what is needed, and these controls are still hidden. Before finishing, I still need to search the rest of the project for any use of `transeparentText` or `label1` from this dialog's partial class, or from anywhere that calls `Controls.Find` with the old name strings. No other file is planned to change, so such references probably do not exist, but I want to confirm that. I also need to make sure any `.resx` entries keyed by the old names do not leave stale resources behind.

For testing, the main check is that the project builds and the dialog opens in the designer without errors. A simple test could also confirm that `detailGroup` contains controls named "transparencyText" and "transparencyLabel". It should check that they are still invisible, and that the text box still defaults to "255".